Asking for terrain breaks along a line over the square TIN gives the point where the line crosses the shared diagonal twice, once for each triangle. A crossing on an edge that two triangles share should come back only once, so callers don't have to remove duplicates themselves.

Today the test for get_terrain_breaks, which runs a line from (-5,5) to (15,5) across UseSquareTin, applies Distinct to the formatted strings before comparing. That hides the real behaviour, which reports "5 5 16" from both triangles that own the diagonal. The result gets ordered by X, so the duplicate sits next to its twin. I want the test to assert the exact list: left edge, diagonal once, right edge. Dropping Distinct makes the test fail whenever a shared edge produces a repeated point.

For the function to drop repeats, points need value equality. I am giving unEdPoint an Equals that compares X, Y and Z, plus a matching GetHashCode, so a set or Contains check treats coordinate twins as one point. I still need to check how the break collection in the plugin adds points, and make it skip a point already present. The comparison is exact, so the two triangles must produce bit-identical coordinates for a shared edge. If they interpolate the crossing differently, tiny floating-point differences could still let a duplicate through.